The Direct3D 9 rendering engine does not build. Its state-setting and state-query overrides receive the engine's own render-state, sampler-state, texture-filter and texture-address values, but hand them straight to the SharpDX device, which only accepts SharpDX's Direct3D 9 types. Initialization also calls a helper under a name that does not resolve. The device reference is stored in a way that does not line up with the rest of the class. I want the engine to compile again and keep its current behaviour, so state changes reach the device exactly as before.

Right now each override, including SetRenderState for float, bool, int and generic values, SetSamplerState for filter, address and plain values, and the sampler-state query, passes its RenderState or SamplerState argument directly to SharpDXDevice. Those parameters are the engine's own abstraction types, so the compiler finds no matching SharpDX overload. The first-time initialization path calls this.yegxd, a name that is unclear and does not resolve. I need to point it at InitD3D9 and keep the final argument false, as the comment there says.

These methods are overrides, so I can't change their parameter types to the SharpDX enums. The base signatures fix them. The natural fix is an explicit cast to SharpDX.Direct3D9.RenderState, SamplerState, TextureFilter or TextureAddress at the point of the call. A switch-based mapping table would also work, but it is a lot of code, and it only pays off if the numeric values differ. The casts are correct only if the engine's enums copy the Direct3D 9 values one for one. I still need to check that before relying on it, because a mismatch would compile cleanly and set the wrong state without any error. The last SetSamplerState overload passes its value unchanged, and only its state argument needs the cast. The float overload must keep reinterpreting the bits of the float rather than converting, so 1.0f still arrives as 0x3F800000.

The device field becomes a read-only property that returns swukp, a field whose name is unclear. Probably the initialization code assigns swukp, and this way every existing use of this.device reads that single storage. I need to confirm nothing assigns to device, since that would no longer compile. The null checks are unchanged: GetSamplerState still returns -1 when there is no device, and the SetSamplerState overloads still skip the call when there is none. The SetRenderState overloads still have no guard.

Other parts of the build need the same treatment. Device type settings get a cast to RendererDeviceType. DxIndexBuffer and DxVertexBuffer become partial classes. A test should check that each engine enum member casts to the SharpDX member of the same meaning, and that a float render state round-trips its bit pattern. It should also check that GetSamplerState returns -1 before any device exists, and that a sampler state written through the engine reads back the same value.